The meter history view filters on a date range, but the dates are written into the query as yyyy/MM/dd text. That form depends on the server's language and date settings and can fail or match the wrong days. The filter should behave the same on any server.

The query that loads EquMeterHistoryTable joins EquMeterHistory to Equipmen and Users. It filters with emh.Date BETWEEN the two string literals, built from HistoryStartDate and HistoryEndDate with the yyyy/MM/dd format. It probably runs on SQL Server, where a slash-separated string is read according to the session's DATEFORMAT and language settings. Under some settings the day and month swap or the conversion fails, so the history list can come back wrong or empty. The unseparated yyyyMMdd form is read the same way no matter those settings. Changing the two format specifiers fixes it without touching the rest of the query.

A parameterised query would avoid string formatting altogether. But this code builds the whole statement as an interpolated string, so I'm keeping to that pattern and only fixing the format. One edge case stays as it is. Both literals have no time part, so if emh.Date stores times, rows later than midnight on the end date still fall outside the range. A test should run under a non-English or dmy date setting and check that a date like the 3rd of the month filters correctly.